When the game is started a second time on an existing run directory, it finds the stamp and loads the data without copying. However, the "Main.Start" value that the start flow logs as "UNKNOWN" cannot be read back through Util.GetFromPlayerPrefs afterwards. Scripts that rely on player prefs surviving a relaunch therefore see different state than the log reports. A second start should leave that value readable.

Today the second-start test only checks three things: StartRun.Started() is true, the appended "; kept" line in Data/AssetsList.ini survives (so nothing was recopied), and a log line ends with "[Log]Main.Start on UNKNOWN". Nothing checks player prefs, so the start path can log a value without that value ever reaching, or persisting in, the prefs store that Util.GetFromPlayerPrefs reads. My guess is that the prefs backing either isn't written during start or doesn't survive between launches of the same run directory. Where exactly that breaks still needs a look before I change it.

I'm extending the existing second-start test rather than adding a new one, because the case I care about is the relaunch, after the stamp is already present. The new assertion checks that Util.GetFromPlayerPrefs("Main.Start") equals "UNKNOWN", the same value the log reports, so the test ties the prefs store and the log together. I'll rename the test to say it finds the player prefs as well as the stamp. The existing no-copy checks must still pass, so whatever persists prefs must not touch the data files.